The text harness that drives the game from the console cannot tell apart siblings that share a name, such as copies of one prefab. It only ever reaches the first one, and the screen dump gives them all the same path. Click also fires buttons that a player could not press, whether hidden off screen or disabled. The dump says nothing about images, the fade overlay, scheduled notifications or shares. Every visible element should have a path that is unique and clickable. Clicks should behave as they would for a player. The dump should report what a tester needs to check.

Today FindPath walks EngineHost.Roots and, for each root whose name prefixes the path, hands the rest to Transform.Find until one resolves. Find returns the first child that matches at each step, so the second copy of a prefab under the same parent can never be reached. PathOf builds the matching path from names alone, so Screen prints two identical lines for two different objects, and I have nothing to type to click the second one. The fix has to cover both directions: the path I print must be one I can feed back in.

I want a small suffix convention, "name#2" for the second sibling of that name, with no suffix meaning the first. FindPath splits the path on '/' and, at each level, filters the candidates by name, skips index-1 of them and takes the next. Roots form the first level and a found transform's children form the next. PathOf counts earlier siblings with the same name and appends "#n" only when n is above 1, so the paths of objects with unique names read exactly as they do now. I prefer this to full sibling indices everywhere, because those would make every path noisy and break any script a tester has already written against plain names. A missing segment returns null as before. A malformed suffix would throw in int.Parse, which is acceptable for a developer tool.

Click checks activeInHierarchy today, so it happily invokes a button on a panel that TweenUIPosition has parked off screen, and it ignores Button.interactable. A player could press neither. I add the existing Seen test and the interactable flag, and reword the messages to "is not on screen" and "is not a button that can be clicked". That matters now because the scene setup is gaining buttons that start disabled, such as ChronoBtn and FilleulBtn, and popups with close buttons that tween away.

In Screen I add every seen Image that has a sprite. It shows the sprite name, or the texture's width by height when the sprite has no name, because textures loaded at runtime usually come in unnamed. The object called Fader gets its own line with its alpha as a percentage of black, so a tester can tell whether a scene transition is still covering the screen. I replace the OpenedURLs listing with what the Prime31 EtceteraAndroid wrapper records: scheduled notifications with their id, delay, subtitle and whether each is a group summary, and each share, which I clear after printing, the way the URL list used to be cleared. Whether opened URLs still need to surface somewhere else is worth a look.

The harness waits half a second after loading Accueil before the first dump. With fades and tweened panels now reported, that is probably too short for the first screen to be at rest, so I raise it to one second.

A test should pin down that two same-named siblings print as "X" and "X#2", and that each path resolves back to the right object. A path through a duplicated parent such as "A#2/B" should resolve too. Clicking a disabled or off-screen button should return the new message without invoking it. Images should list by name or by dimensions, the fader line should appear only while its alpha is above zero, and shares should appear once and then be gone.